The casual-mode progress display refers to a tick-type enum and member (CountType.Timer) that do not match the project's shared enum (TickType, whose members are Time and Step). The progress controller should build and keep formatting timer and step limits correctly.

CasualProgressCtrl checks levelInfo.tickType in two places. When it sets up the limit text, a timer level shows _timer with one decimal place and a step level shows only the integer part. When it counts the final squeeze, a timer level floors limitAmount minus levelTimer. Both checks compare against CountType.Timer. The shared enums file declares TickType with Time = 0 and Step, and levelInfo.tickType probably has that type, so the comparison no longer matches and the file won't compile. I rename both checks to TickType.Time. That keeps the logic and the else branches as they are, and I see no reason for an alias or a cast.

Other scripts that use CountType probably need the same fix, so I'll search the project for it. A test should check that a Time level shows "0.0" style text and that a Step level still takes the else path in both spots.